The orbit camera's vertical tilt only behaves when the camera has not been spun horizontally. After orbiting sideways, dragging up or down rolls or swings the camera in the wrong direction, and the tilt limit is measured wrongly, so it stops at the wrong place or not at all. Tilt should always raise or lower the camera over the target, whatever the horizontal angle, and stay within the allowed range. Separate upper and lower tilt limits are also wanted, because looking down and looking up usually need different bounds.

Right now the horizontal orbit turns cameraRotateCore around cameraCenter about world Vector3.up. The vertical tilt turns it about world Vector3.right. That world axis is only the camera's own sideways axis at the starting heading. Once the camera has orbited, for example by a quarter turn, rotating about Vector3.right tips it along the viewing direction and no longer lifts it. The tilt measurement has the same blind spot. It zeroes x on both initialVector and the current offset, then signs Vector3.Angle with the cross product's x, so it only sees the y-z plane. After a horizontal spin, that projected angle has nothing to do with how high the camera actually sits.

I'll rotate about cameraRotateCore.right instead. The core looks at the centre in Start, so its right axis should stay horizontal and perpendicular to the view. For measuring, I'll stop comparing vectors and compare elevations. Atan2 of y against the length of the x-z part gives the pitch of a direction regardless of heading. The difference between the elevation of the reference direction and the current one is then a signed tilt that comes out positive when the camera has risen. This also handles the straight-down and straight-up cases, where the horizontal length is zero: atan2 returns ±π/2, which becomes ±90 degrees, and does not fail the way a zeroed projection could. I'll keep the clamp-then-turn-the-remainder logic, but use minYRotateAngle as the lower bound instead of mirroring maxYRotateAngle. That field probably needs declaring and serialising, and existing scenes need a sensible value for it, likely a negative one.

Tests should check that after a horizontal orbit of 90 degrees, tilting changes only the camera's height and not its heading. They should check that tilt stops exactly at both limits, including when the limits are asymmetric, and that a step near a limit only turns the remainder.